The selected language is stored as a bare integer in WordSettings.currentSelectLanguage. Every place that reads it compares against literal numbers 0 to 4. This happens in flag selection, letter-point scoring, letter-prefab loading, the language-name lookup, the language toggle dictionary, the default value, and the startup fallback. Nothing in the code says that 2 means Dutch or that 3 means Danish. A reader has to cross-reference, and any mismatch silently picks the wrong alphabet or flag. The language values should be named and shared everywhere. Saved selections and current behaviour must stay exactly as they are.

Today MainOps decides everything language-related by switching on WordSettings.currentSelectLanguage with literal cases. It uses 0 for Swedish, 1 for English, 2 for Dutch, 3 for Danish and 4 for Norwegian. The flag loop matches sprite names "se", "us", "nl", "dk" and "no" against those numbers. The point calculation creates the matching alphabet provider. The prefab loader picks a Resources folder and then calls either LoadFromPrefabsSwedishEnglish or LoadFromPrefabsNorwegianDanish. Lookup has the same switch for scoring. WordSettings repeats the mapping in langDict, in GetCurrentLanguageString, and in the default of 2. StartUp falls back to 0.

The problem is that the mapping lives only in people's heads and in several copies. Adding a language or reordering one means editing scattered magic numbers. Nothing ties them together. A wrong number compiles fine and only shows up as the wrong flag or the wrong letters.

I will introduce a single named set of language values, LanguageEnum, with members Swedish, US, NL, DK and NO. I will cast them to int at each comparison. I am keeping the field an int rather than changing its type to the enum. The doc comment on currentSelectLanguage says it is overwritten by saved data in Start. That saved value is probably an int, and langDict stores ints that relate to the toggle objects in the scene. Changing the field's type would ripple into persistence and toggle handling, and I do not want to touch those in this change. Casting keeps every stored value and switch result byte-for-byte the same. The enum's underlying values must therefore be exactly 0 to 4 in the order Swedish, US, NL, DK, NO. I need to define it that way explicitly, not rely on declaration order by accident. Explicit values would also keep the numbers stable if someone adds a member later. The C# switch cases stay valid because a cast enum constant is a compile-time constant.

Edge cases to keep in mind: the default branches in each switch still handle out-of-range values. GetCurrentLanguageString still returns "Unknown" for them, so a corrupt saved value behaves as before. The member names US and others are abbreviations, while langDict keys use full names like "English". That difference is fine, since the keys are display or lookup strings tied to the scene and must not change. Beyond MainOps, the same replacement goes into WordSettings (the default, langDict and the name switch), Lookup's scoring switch and StartUp's fallback. I should also search the project for any remaining literal comparisons against currentSelectLanguage, for example in save/load code, and convert them.

A test should pin down the numeric values of each enum member, so that reordering breaks loudly. It should check that each value maps to the expected string from GetCurrentLanguageString, and that an out-of-range value still gives "Unknown". It should also check that the scoring path picks the matching alphabet provider for each language.